Once a download finishes, the launcher's elapsed-time and download-speed display keeps updating as if work were still going on. It should stop when the download is done. The launcher scene also needs switches to turn on debug behaviour and to launch anyway when patching fails.

The component already keeps an `updateTimer` that drives the elapsed-time and speed readout. It has handlers such as `OnPatchError` in the `(object sender, EventArgs e)` shape, but nothing ends that timer when the downloader reports it is finished, so the readout keeps ticking. I'll add a completion handler with the same event signature so it can subscribe to the downloader's finished event, and have it dispose `updateTimer`. I dispose rather than pause because the timer has no further use after completion. The null-conditional covers a completion that arrives before the timer was ever created, and a second dispose call is harmless. One update already in flight may still post through the dispatcher just after completion, which is acceptable.

I'm also exposing two public inspector booleans, `DebugMode` and `LaunchAnywayOnError`. `DebugMode` probably feeds the new `LauncherSettings.DebugMode`. I still need to check where the error path reads the launch-anyway flag, and I must subscribe the new handler where the downloader is set up. A test should confirm the displayed elapsed time stops changing after completion, and that calling the handler with no timer, or twice, does not throw.